The play list editor test only checks one thing: that a new list can be added and saved, along with its PDF, on exit. The rest of the editor's behaviour has no coverage. That includes what it does with lists that refer to sheets that do not exist, how it rejects empty or duplicate names, how long names are shortened, reordering and removing sheets within a list, and deleting a whole list. A regression in any of these would corrupt the user's play lists silently. The test should exercise a realistic editing session and check both the saved lists and the generated PDF.

Today the test starts with two sheets and one list, "First*0002*0001". Inside the editor it types "Second", clicks Button5, clicks Button4, and answers Yes. It then checks that the data file holds the old list plus "Second" and that the PDF mentions both names. That pins down adding a list and the save-on-exit path, nothing more.

I want one session that walks through the editor the way a user would. I add a third sheet, and I put a reference to a sheet that does not exist (0009) into "First". I also add a second list, "Other". As soon as the editor opens, I read the data file. I expect it to already read "First*0002*0001*0003" and "Other*0001", which means the editor probably drops unknown sheet references when it loads and writes that back straight away.

Next I try to add an empty name, then "FIRST". I expect two OK message boxes whose texts contain "Play List name must not be empty" and "Play List name must be unique", which also shows that uniqueness ignores case. Then I add "A very long name", which should be saved as "A very long ", cut to a fixed length. I select "First" and its second sheet and press Button1, which probably moves it up. I select the third sheet and press Button2 to remove it. I select "Other" and press Button6 to delete it. Finally I exit with Yes. The dialog answers become OK, OK, Yes, in the order the prompts appear.

The final file should read "First*0001*0002" and "A very long ". The PDF should contain the remaining names, sheet titles and numbers, and should no longer mention "Other". The helpers around the test change alongside this. Type now works on any form, so other windows can be driven through their key handlers. Pending dialog timers are disposed between tests so that one test's leftover steps cannot fire in the next. These changes matter for longer sequences like this one, where a stray handler would break the order of the answers.